The deltaTime property and the singleton Instance getter in ThinkGearData carry clutter. There is a cast that does nothing, and single-use temporaries: the loaded prefab reference, the instantiated GameObject, and an nPercent local in each of the Delta, Theta, Alpha, Beta and Gamma getters. This makes the accessors longer and harder to scan than their logic needs. I want these members tightened into direct expressions so the file reads more cleanly. Every public value, rounding behaviour and lazy-creation path must stay exactly as it is today. This is a readability cleanup, not a behaviour change.

Today deltaTime returns Time.deltaTime while timeScale is above zero. Otherwise it returns the real-time difference Time.realtimeSinceStartup minus prevRealTime, wrapped in an explicit (float) cast. Unity exposes realtimeSinceStartup as a float, and prevRealTime is probably a float field too. If so, the subtraction already yields a float and the cast is noise. Before dropping it I still need to confirm prevRealTime's declared type. If it were a double, removing the cast would break compilation. If it is a float, the property's result does not change.

The Instance getter, when s_instance is still null inside its creation branch, loads the "NeuroSkyThinkGearController/ThinkGearData" prefab. It stores that in opts, instantiates it into go via an as GameObject cast, then takes the ThinkGearData component. Each temporary is used exactly once, so I can fold the chain into a single assignment to s_instance. The order of operations is identical. The failure cases also stay the same. A missing resource makes Instantiate fail. A non-GameObject result makes the as-cast yield null, and the GetComponent call then throws a NullReferenceException, just as go.GetComponent does now. I am deliberately not adding null handling here, because that would be a behaviour change outside this cleanup's scope.

The five band getters each compute nPercent with the same guard. If the session maximum is above zero, they divide the current band value by that maximum, multiply by 100.0f and cast to int. Otherwise they produce 0. Then they return nPercent. The guard and arithmetic are the whole body, so returning the conditional expression directly is the natural simplification. I keep the exact expression: same fields (m_Delta, m_HighAlpha, m_HighBeta, m_HighGamma, m_Theta and their m_max counterparts), same multiplication, same truncating int cast. The existing comment on Delta about truncation and the zero result before any nonzero reading remains accurate, so it stays. I considered factoring the five getters into a shared helper. That would add a new member and change the file's shape more than a tidy-up warrants, so I leave them as parallel one-liners.

On edge cases, the zero-maximum branch still returns 0 and avoids division by zero. Values that exceed the stored maximum would still produce percentages above 100, exactly as before. Whether that can happen depends on how the maxima are updated elsewhere, which I am not touching. The paused-game path of deltaTime still depends on Update writing prevRealTime first, as its doc comment says.

Nothing else should need to change, since no signatures move. A test, if one is added, should pin behaviour rather than structure. It should check that each band getter returns 0 when its maximum is 0 and the truncated percentage otherwise, for example 250 of 1000 giving 25 as the comment states. It should also check that Instance lazily creates a single component from the prefab, and that deltaTime falls back to real elapsed time when timeScale is 0.